Each time the AI agent float variable node draws its variable popup, it allocates a new hover texture. The editor redraws often, so textures pile up and memory grows while the node editor is open. The popup should look and behave the same without leaking textures.

Right now the drawing code in AIAgentFloatVariableNode builds a fresh GUIStyle on every draw. It sets style.onHover.background and style.hover.background to a new Texture2D(2, 2). IMGUI draw code can run many times per second, and a Texture2D is a native Unity object. The garbage collector does not free it promptly, and it may not free it at all, so these 2x2 textures keep piling up. I want one texture that is created lazily and shared in a static field. That way every node instance and every repaint reuses it. The null check also recovers if Unity destroys the texture, for example on a domain reload or scene unload, because Unity's overloaded == treats a destroyed object as null.

Caching the whole GUIStyle is another option. The style is cheap managed garbage, though, and the texture is the real leak, so I keep the change small. Nothing else in the node needs to change. To test it, draw the node repeatedly and check that the Texture2D count stays flat and the hover background still appears.